The generated wrapper classes for the dictionary, identifier, version and party types still use the `ontoml099base` runtime namespace for their base classes, string types and exceptions. They also refer to the ONTOML root type through `ontoml099schema`. The rest of the project now expects the `Altova` runtime namespaces (`Altova.Xml`, `Altova.Types`) and an `ontoml` schema namespace, so these files no longer line up with their dependencies and the build breaks or binds to the wrong types. These wrappers need to resolve against the current runtime and schema namespaces. Their behaviour must stay exactly as it is.

Today this file pulls in `ontoml099base.Xml` through its using directive. The base classes, string types and exceptions are fully qualified against the same old root. `schema_versionType` and `IRDI_type` derive from `ontoml099base.Types.SchemaString`. `ECLASSDICTIONARY_Type` derives from `ontoml099base.Xml.Node` and has constructors that take `ontoml099base.Xml.Node` and `ontoml099base.Xml.Document`. The cursor accessors, such as `GetheaderValueAtCursor`, `Getontoml2ValueAtCursor` and `GetextensionsValueAtCursor`, throw `ontoml099base.Xml.XmlException("Out of range")` on a null cursor. Every member touching the ontoml child element (`Newontoml2`, `Getontoml2At`, `Addontoml2`, `Insertontoml2At`, `Replaceontoml2At`, the enumerator's `Current`, and the `AdjustPrefix` loop) wraps nodes in `ontoml099schema.ONTOML_Type`.

The need comes from the surrounding code. The party wrapper in `zalnolia.cmn2` is moving to `Altova.Xml.Node` and `Altova.Types.SchemaString` at the same time. If this file keeps the old qualifiers, its types and the ones it passes around belong to different hierarchies. A `zalnolia.hea2.DOCUMENTHEADER_Type` or `zalnolia.ext2.EXTENSIONS_Type` built on one base could not be handed to `AppendDomElement` on the other, and an exception type could be caught under the wrong name. The ONTOML root type is likewise expected under the `ontoml` namespace, so `ontoml099schema.ONTOML_Type` would probably stop resolving.

I'll do a straight rename of the qualifiers rather than adding using directives and dropping the prefixes. The generated style fully qualifies the runtime base, string and exception types. The short name `XmlException` would also collide with `System.Xml`, which is already imported: it exists in both `System.Xml` and `Altova.Xml`. Keeping full qualification sidesteps that ambiguity. For the same reason I'll write `ontoml.ONTOML_Type` as it is named in the schema namespace. I still need to check that inside `zalnolia.dic2` the bare `ontoml` doesn't bind to something nearer, such as a nested namespace under `zalnolia`. If it does, I'd need `global::`.

Nothing semantic moves. Namespace URIs, element local names and prefixes stay identical. The "Out of range" message stays the same. `Validate()` is still called only by the value-taking constructors, and `SetCollectionParents()` runs in every `ECLASSDICTIONARY_Type` constructor exactly as before. The one edge worth thinking about is the null-cursor path. Callers that catch the old exception type by full name will need updating. So will anyone catching `System.Xml.XmlException` if the Altova type doesn't derive from it, and I should check which it does.

Other files need the same treatment. That includes the header, extensions and common wrappers, plus any `hea2`/`ext2` classes the dictionary hands out, and the `ontoml` schema wrapper itself must exist under that namespace. Every stray `ontoml099base` or `ontoml099schema` reference has to go, or the mixed hierarchy problem just moves elsewhere. A project-wide search for both prefixes after editing is the cheapest check.

For tests, the main signal is that the solution compiles with the old runtime assembly gone. Beyond that, I'd load a small dictionary document and walk `ontoml2` through the cursor API, confirming `Getontoml2ValueAtCursor` returns a working `ONTOML_Type` and throws the Altova `XmlException` with "Out of range" on null. I'd also round-trip `Addontoml2` and `AdjustPrefix` to confirm the element name and namespace URI are unchanged, and construct an `IRDI_type` from a string to confirm validation still runs.